Importing a device description whose PDO mapping list contains several mapping entries can fail with a duplicate-key exception. Channel ids that one mapping entry leaves unmatched carry over into the next entry's processing. Each mapping entry should be handled independently so such descriptions import cleanly.

The existing comment above updatedChannelDict already admits the problem. The dictionary is created once, before the PDOMappingList is walked, and it is never cleared between MappingEntry nodes. Ids that a previous entry left in it, because they were never matched and removed, are still there when the next entry starts. If that entry references one of the same channel ids, Add throws on the duplicate key. The dictionary's meaning is "ids referenced by the current mapping entry", so stale contents from earlier entries are simply wrong.

I could allocate a new dictionary inside the loop. But the declaration sits outside it, and code after the loop may still read it; that needs a look. The smallest fix is to call Clear() at the top of the MappingEntry branch, before its attributes are read. I also rewrite the comment so it describes the new behaviour. A test should import two mapping entries that share a channel id, with the id left unmatched in the first, and check that no exception is thrown and that both entries map correctly.